The leaderboard row no longer fits the shared row and label helpers it uses. Those helpers now ask callers to state a text colour and a true/false choice that they used to assume. The row should keep working exactly as before: the same widgets shown for selected, unselected and player rows, player names and scores drawn in white, and the layout refreshed correctly before display.

LeaderboardRow switches its widget combo with `_row.SetWidgetsActive` in three branches. It writes the player name and localized score with `SetLabelText`, passing a pivot and a max width. `RefreshLayout` calls `_row.ForceReposition()`. The shared helpers behind these calls now probably take an extra boolean, and `SetLabelText` now takes an explicit colour. So every call site here has to say what it wants. The alternative, overloads or defaults on the helpers, would hide the decision.

For the labels I pass `Color.white`, which is probably what leaderboard text looked like before. That is worth confirming against the prefab, because a coloured name or score label would now be overwritten.

For the booleans I pass false everywhere. The comment after the combo switch already says showing or hiding widgets changes column widths and the row must be laid out afterwards. That suggests the flag governs some immediate or extra work, such as repositioning or animation, which this row either does itself or does not want. I still need to check in the row helper what false means for `SetWidgetsActive` and `ForceReposition`, so the result matches the old default.

The player-row edge case keeps showing the unselected combo while `_careThatIsPlayer` is true. A test should pin down four things: which combo is active for a selected row, an unselected row and the player's own row; that name and score labels render white; that the score keeps the TopRight pivot and width 96; and that columns are aligned after `RefreshLayout`.